After switching invoice templates, the new template shows the invoice number and products, but the invoice date and shipping cost are not carried over. Saving then stores the wrong date and shipping amount, so the grand total is off. Switching templates should keep both values.

When the user picks a different template, the code in acMenu builds the new sheet and copies data across. It writes INVOICE_NO_TEXT with the suffix from oDefinedNameSuffix, then calls transferProductsRange to copy the product rows. The invoice date and the shipping cost are never written into the new template's named ranges, so they are probably left at the template's defaults. The save path reads those cells, which is why InvoiceMain ends up with the wrong InvoiceDate, ShipmentAmount and GrandTotal.

The fix is to write both values next to the invoice number. The date comes from dateInvoice.Value. Shipping comes from txtShipCost.Text and is written only when chkShipCost is checked, so an unchecked box leaves the template's SHIPPING_TEXT as it is. A test should start a template switch with tlbTemp1 after building an invoice, pay, fire the invoice, and assert today's date, shipping 5.0 and grand total 55.05.